Two bugs in the DataBar server control. First, when the composite/DataBar barcode is wider than the computed image width, the image becomes narrower instead of wider, so the barcode gets clipped. Second, the PDF417 caption always encodes in Text mode and ignores the compaction mode the user selected (Numeric or Binary). The image should grow enough to fit the barcode, and the PDF417 caption should use the chosen mode.

In the width adjustment, when DatabarBarcodeTotalWidth exceeds barcodeWidth, the code adds (barcodeWidth - DatabarBarcodeTotalWidth + 2 * leftMargin). Under that condition the first part is negative, so the width grows by less than twice the margin and can even shrink. The operands are simply reversed. Swapping them to (DatabarBarcodeTotalWidth - barcodeWidth + 2 * leftMargin) makes the result equal DatabarBarcodeTotalWidth plus both margins, which is the intended fit. The guard only fires when the total is strictly larger, so for equal or smaller totals the width stays as it is.

For the PDF417 caption, the constructor call hard-codes PDF417.PDF417Modes.Text even though pdfMode holds the user's choice as a MicroPDF417.MicroPDF417_CompactionModes value. I map that value inline: Text goes to Text, Numeric goes to Numeric, and anything else goes to Binary. An inline conditional is enough for one call site, so I'm not adding a helper. I should check that those are the only three compaction modes, so nothing unexpected ends up as Binary.

Tests should cover two things. A DataBar total wider than the base width should produce an image at least total plus two margins wide. A PDF417 caption with Numeric mode should encode differently from Text.